The reward chest panels no longer work. The chest has no shared way to draw a reward by weight from a table, and a drawn reward can't be credited to the player's coin or item stock. Opening a chest, and watching the ad for the extra reward, should grant one weighted reward each, added to what the player owns.

`ChestProduct` is now a plain value struct with only `type` and `amount`. The old panel logic relied on things it no longer has. The percentage-decrement pick read a `percentage` field, and claiming went through a method that no longer exists. Each panel (normal, level-up, "more") needs the same two things: a weighted pick from a table, and a grant into the binding store. Putting both on the struct keeps the panels thin.

For the draw, I take a random value in [0, weightSum) and subtract weights until it falls inside one. Entries with zero weight are skipped naturally. `weightSum` must not exceed the real total of the weights or the index runs past the end. The constant tables probably need to keep their sums in step.

For the claim, I map `type` to a `BindingDataType` key and add `amount` to that provider's value, then invoke the callback. Coin, bomb, levelUp and magnet get their own keys. Every other type lands on the shake item, so callers should pass only chest reward types.

Because this is a struct, claiming only reads `type` and `amount`, so nothing has to be written back. A test should open a chest and trigger the ad. It should check that the chest's amount comes from the chest table and the extra amount from the "more" table, and that total stock equals their sum.